On a member's own face map card, editing and saving the profile is only possible by calling the page model directly. The top bar never shows the edit, save or download buttons that the model turns on. Saving also assumes the list page in the stack is a FaceMapOverview, but the Smoelenboek list opened from the menu is a generic list page. I want the header to show those buttons when the model enables them, and saving from a card to work whichever list page opened it. Members should be able to edit their text, pick and send a photo, and see the result after reopening the list.

Today the face map test never touches a button. It logs in, filters the list with SortSelection, taps Lotte de Vries and waits for HasEditButton. It then runs EditProfile and SaveProfileCommand on the FaceMapModel and sets Biography by hand. That tells me the model knows when editing is allowed, but the navigation header cannot show it: it only has back, title and filter. The chat tests work around the same gap. They find the "Opslaan" button in the render and pick the last one by regex, because a second "Opslaan" under the group name means something else.

My first step is to have the header resource dictionary bind visible buttons to what the page model turns on. That means an edit button, a complete (save) button, a download button and an add-new button, named btnEdit, btnComplete, btnDownload and btnAddNew. The app-wide theme model already builds BackButtonImage, FilterImage and HelpImage from SVGs in iconColor. I add EditImage, CompleteImage and DownloadImage the same way, using the argon Edit-1, Save and Arrow-Down-1 icons. Once the buttons exist, the chat tests can tap btnAddNew and btnComplete, and the regex workaround goes away.

The second issue is in the face map model's save path. After a save it reinstates SavedAccount on the list model. It looks first at the flyout detail and otherwise at NavigationStack.FirstOrDefault(p => p is FaceMapOverview). When the Smoelenboek is opened from the more menu it lands on a BaseListPage, so that lookup returns null and the call fails. I could add BaseListPage as a second type check. Matching on p.BindingContext is ProfileListModel is better, because what I need is the model, whatever page hosts it. I keep the flyout-detail preference as it is.

Next I rewrite the tests to drive the app through taps. The WithFaceMap config transform becomes a static field, since two tests now need it. OpenOwnCard taps Lotte de Vries, waits for FaceMapDetailPage and "Docent groep 5", and waits for (btnEdit) to show. The main test types the biography into the editor, taps btnComplete and answers "Opgeslagen". It checks the SaveProfile request carries the text and 5001. Then it goes back twice, reopens Smoelenboek and confirms the card still shows the new text, which proves the list reloads from the CMS. Finally it clears the phone entry, saves, and expects "Opslaan mislukt\nHet telefoonnummer is niet geldig.", so the error path is covered too.

A second test covers the photo. It taps "Foto kiezen", picks a picture and waits for PicturePreviewPage. The preview's send button has no label. It is the last plain "tap:" line after the rotate button, so I pick it by regex on the render. That is fragile, and I note the reason in a comment. After btnComplete, the test checks that a blob named image_de Vries-L_5001 exists in the CMS folder. It then reopens the list and checks that the card's ProfileImage is a UriImageSource ending in /blobs/image_de Vries-L_5001.

There are edge cases to watch. The buttons must stay hidden on cards that are not the member's own, since OpenOwnCard relies on btnEdit appearing only when it is allowed. Going back from the card must land on BaseListPage, and that same page must be found again for Reinstate. The old helper waited three seconds for idle after saving. The new flow instead waits for the saved text to show before it checks Received. Other pages that use the header may probably need their models to expose the new toggles, and that still needs a look.